A breed test in BreedTests packs every stat of all three cat breeds into one space-separated string per breed and compares those strings. When a designer retunes a single value, the test fails with an opaque string mismatch and must be re-edited by hand. The test should keep checking breed configuration behaviour without freezing every tuning number.

Right now the test applies breed configurations and checks that currentHp stays at 140 when the White breed is reapplied. Then it loops over breeds 0 to 2, casting the index to CatBreed. For each breed it formats sixteen properties with FormattableString.Invariant, including MaxHp, FleeHpThreshold, the min–max strike damage, SpeedMultiplier, ValuableScratchChanceDenominator and ExhaustionRestDuration, and compares the result to a hard-coded row. That snapshot really tests the data tables, not behaviour. It breaks on any balance change, and a failure shows only two long strings with no hint of which field differs. It also assumes the enum values 0 to 2 line up with the row order.

I plan to delete the table loop entirely and keep the currentHp assertions and the DestroyImmediate cleanup. I could split the rows into named per-field asserts, but those would still pin every tuning number and have the same upkeep problem. What the test should keep guarding is the HP behaviour when a breed is applied. Per-breed rules that matter, such as whether a breed can open doors, probably belong in focused tests elsewhere if they are needed.